Computing an item's upgrade state crashes with a null reference when no upgrade table entry exists for the current grade or level, for example at the maximum level. The calculation should complete without throwing, and MaxExp should simply stay unset in that case.

In both places where the upgrade info is built, the code looks up upgradeTable and then immediately calls upgradeTable.GetValueInt(ItemUpgradeTableKey.RARITY_ID) to compare against _rarityType before assigning MaxExp from UPGRADE_EXP. The lookup can probably come back null when there is no matching row, such as at the last level or grade. The IsNextGrade branch just above suggests that this boundary is expected, and dereferencing the null throws.

The smallest fix is to guard the condition with a null check joined by && so evaluation stops before the call. Bailing out of the whole method early would skip any work that follows, and I don't want to change that behaviour. The same pattern appears twice, so both sites need the guard. A test should build an item with no table entry for its state and assert that no exception occurs and MaxExp keeps its prior value. It should also check that a normal case with a matching rarity still sets MaxExp.